The app reaches the shared PelvaNor connection, licence and helper objects under several different names depending on where you look. The settings page model uses its own names and a separate licence-state type that no longer match what the main window and the event and contest dialogs use. As a result, the File > PelvaNor settings dialog may not edit the same connection settings the rest of the app works with. The settings page should load and save exactly those shared settings.

SettingsPageModel's constructor copies the username, password, API key and wait time from app.PelvaNorApi.Settings into its properties. It enables the customer id field only when app.PelvaNorLicense.State is not PelvaNorLicenseState.Licensed, and a missing state counts as not licensed. FillSettings writes the same four values back through _app.PelvaNorApi.Settings. The main window now stores the live connection as Instance.ApiServer and uses Instance.License for licensing. The select-event dialog reads ApiServer and AppHelper too, and the select-contest dialog reads ApiServer. So this model is the odd one out. I point it at app.ApiServer.Settings and app.License.State, and compare against LicenseStatus.Licensed. I keep GetValueOrDefault() so a null state still enables editing. I don't add aliases on App for the old names. That would keep two paths to the same object, which is the confusion I'm removing.

The field mapping and the enable condition stay the same. Only the source of the objects changes. The new PelvaNorSettingsWindow builds this model from Application.Current, copies the password and API key into the password boxes, and on OK calls FillSettings and then AppHelper.Settings.Save(). So the values FillSettings writes must land on the connection object that Save persists. That is probably true, but I still need to check it in App. Any remaining uses of PelvaNorApi, PelvaNorLicense or PelvaNorLicenseState elsewhere in the project need the same rename. A test should check that a model built from a given App shows its ApiServer settings, and that FillSettings writes edited values back there.